Target prefabs all sit on the default layer, so the crosshair's ray cannot single them out from everything else in the scene. Targets need their own layer, so that shooting can be limited to them and does not hit or get blocked by other objects.

Right now `Prefab` builds a duck or target at z = 1, in front of the crosshair's ray. When `target` is true, it tags the object "Target" and adds `MoveTarget`, a `Collider` and a back sprite as child 0. Nothing sets `layer`, so targets probably stay on the default layer along with the rest of the scene. A tag check only happens after a hit. It cannot stop a raycast from being stopped first by some other collider. A layer mask can.

So I set `prefab.layer = 8` inside the target branch and update the comment to say the object is on layer 8 of the mask. Whatever code casts the crosshair ray still has to pass a mask with bit 8 set, and that is a change in another file that I need to check. The children, such as the " Back" sprite, probably keep the default layer. That is fine if only the root carries the collider. A test should check that a spawned target has layer 8 and that a ray masked to layer 8 hits it and ignores other colliders.